Across the client forms, VCLibDateBox controls are configured with a scatter of InputDateFormat values: ddmmyyyy, ddMMyyyy, ddmm, YMD, Short, ShortDate, Short_Date, Long, Full, ShortFull, Normal and Default. Many of these controls show the same kind of value, often just "HH:mm" or "dd.MM.yyyy HH:mm". All date boxes should accept input in one consistent way, so users get the same typing behaviour on every form and grid editor.

In this form, DirectionTimeDateBox and CompletionTimeVcLibDateBox set InputDateFormat to VCLibDateBox.InputFormat.ddmmyyyy. They also set DateTimeFormat to "HH:mm" and EditTextInShortDateFromat to true. Elsewhere, equivalent time boxes and grid editors pick from many different enum members, and the names overlap so much that it is unclear what each one really does: ddmmyyyy versus ddMMyyyy, ShortDate versus Short_Date. That sprawl is probably why input parsing differs from form to form. I am standardising every usage on the single member InputFormat.Date rather than picking one of the existing variants. None of those variants has an obvious claim to being canonical, and a single name makes any future cleanup of the enum easier.

In these two boxes I change only the InputDateFormat assignment. DateTimeFormat, ButtonVisible, EditTextInShortDateFromat and the layout properties keep their current values. Every other designer file and the code-built grid editors need the same substitution, whichever variant they use today. I should still check how VCLibDateBox parses time-only entry under Date, because these boxes display only "HH:mm". A test should confirm that typing a time into a "HH:mm" box and into a "dd.MM.yyyy HH:mm" editor yields the expected DateTime value.